In the test scene builders for M01, AntiGroundScript, AntiSeaScript and the anti-air mission, `ScriptFunction.PlayerUnitTrans` can end up pointing at the player's placeholder instead of the aircraft that the mission spawns for the player. Tests that follow the player through that transform, such as checking an AI fighter chasing and firing at the player, then watch the wrong object. The built scenes should wake their objects in an order where the chosen aircraft becomes, and stays, the player's unit once the placeholder gives way to it.

Each of these builders first makes the mission root inactive with `Inactive<...>`. It then creates the player's placeholder through `Unit("Player", mission.transform, ..., true)`, which makes the placeholder a child of that root. `Unit`'s own comment says a unit under an inactive parent wakes with that parent. So when `mission.gameObject.SetActive(true)` runs, the placeholder and the mission script wake together. The mission root is what spawns the unit the player chose. The placeholder keeps its PlayerController and Player tag and probably registers itself as `ScriptFunction.PlayerUnitTrans` when it starts. If it starts at the same moment as the mission, or after it, it can claim that slot after the real aircraft has, and then give way, leaving `PlayerUnitTrans` on the wrong object.

Scene objects wake in the order they are made, so the fix is about order. I make the placeholder first, at the top of each builder, as a root of its own with a null parent. It then starts before the mission root does. The root comes next, spawns the chosen unit, and that unit starts last, so `PlayerUnitTrans` stays on it. I apply this in all four places: the M01 lambda, AntiGroundScript, AntiSeaScript, and `AntiAir()`, which the AntiAirScript scene also calls. I also extend `Unit`'s comment to state the rule, because the ordering is easy to undo when someone tidies a builder.

The code offers another route: keep the placeholder under `mission.transform` and reorder the mission's own startup, or reassign `PlayerUnitTrans` afterwards. That would change mission behaviour to suit a test harness, or hide the ordering dependency instead of honouring it. Making the placeholder a standalone root leaves the mission scripts as they are and mirrors how a real scene would hold it.

There are edge cases. The placeholder is no longer held back by an inactive parent, so it is active from the moment it is made. I need to check that nothing in its startup needs the mission root to already exist. It is also no longer parented to the mission, so anything that relied on finding or tearing it down through `mission.transform` needs a look. The other units, Eriss and the groups in M01 and the anti-air wave children, stay under the mission root as before. With the timing shifted, existing mission tests that count seconds may need their waits adjusted and should be rerun.

A test should load a mission scene and assert that after startup `ScriptFunction.PlayerUnitTrans` is the spawned aircraft, not the placeholder, and that it stays so over following frames. The AI-fighter test depends on this, since it reads the player's `DynamicObject` from that transform.